Moving a map link to the top or bottom only gives correct Sequence numbers when the link is already at the far end. Move a link from the middle and the numbering breaks: gaps appear, a number can go past the end or below zero, and later ordering and moves then misbehave. Moving a link anywhere should leave the others in their relative order, numbered 0 to Count-1 with no gaps.

Right now MoveToTop removes the link and adds one to the Sequence of every remaining link. MoveToBottom subtracts one from every remaining link. The comment examples move the last link to the top or the first to the bottom, and only there is every other link really on the side that needs to shift. Take the link at 1 among 0,1,2 and move it to the top: the others become 1 and 3, leaving a gap and an index past the end. Move it to the bottom instead and the others become -1 and 1. Only the links between the old position and the target should shift. For top, those are links whose Sequence is below the moved link's. For bottom, those are links whose Sequence is above it. I will compare against link.Sequence before it is overwritten, and fix the comments to say "before it" and "after it".

I could renumber by walking the list instead. But the list object is not kept in Sequence order, because the moved link is just appended. Renumbering by index would quietly reorder everything, so comparing Sequence values is the right fix. The early return for a link already at the end stays. The final assignments of 0 and list.Count still land correctly once the other links are contiguous. A test should move a middle link in a list of four or more, in both directions. It should check that the result is a permutation of 0 to Count-1, that the moved link is at the end, and that the other links keep their relative order.